The scout-success test for battle-report mail only checks that the spy section of the record window is shown. It should also confirm that opening a scout report does not show the replay and statistics buttons. A scout involves no fight, so nothing should be there to replay or summarize.

Right now the test ticks until one ScoutTerritory_Success report exists and opens it through MailLordItemJobTests.openReport. It then asserts that GUIWndMailBattleRecord's goSpy is active, followed by checks on the enemy name, coordinate and resources. Nothing in the test covers whether btnRePlay or btnStatistics show up. A regression could leave the fight buttons visible on a scout report and the test would still pass.

I'm adding one assertion that neither button is active in the hierarchy. I check activeInHierarchy rather than activeSelf because the buttons are probably hidden through their parent list, goBtnList, and may keep their own active flag. activeSelf would then give a false failure. Putting both buttons in a single negated OR keeps the assertion short. The test should fail if either button is visible. No other code needs to change.